Bar and volt parameters are shown with a dot decimal separator, and the value is written back by swapping that dot for a comma before parsing. Displayed and written values can disagree depending on the machine's number format. Values must round-trip reliably, because a misread value is written to the device.

Today the text box for "bar" and "V" units is filled with FormatNumber(..., 1) and then has its commas replaced with dots. On the way back, formatDataValueReverse takes a String, replaces dots with commas and calls CDbl before multiplying by the factor for the dataType. That pair of hard-coded swaps only works when the current culture uses a decimal comma. On any other culture, the reverse replace turns "2.5" into "2,5", which CDbl probably does not read as two and a half. The display and the parser are tied together by string surgery, not by one shared format.

I want one format throughout. The display keeps whatever FormatNumber gives in the current culture. formatDataValueReverse takes a Double and applies only the scaling and rounding, so parsing happens once, with the culture's own rules. The same edit goes into every parameter form that has this pair: 547, 309, 543, 553 and 557. The callers that pass text box contents still need a look, so that they convert once with the culture, probably through CDbl, and do not pass a re-massaged string.

A user typing a dot on a comma-culture machine is still an open question. A test should confirm the documented round-trips: 2.5 with "x0.1" gives 25, and 5.0 with "x0.2" gives 25. It should also check that a displayed bar value parses back unchanged.